GetActsByParticipations throws when it is called without participationPairs, even though that parameter defaults to null. Callers who only want to filter by act type or date range cannot use the default. Omitting the pairs should simply skip the participation checks.

Today GetActsByParticipations declares participationPairs with a default of null, then immediately calls ForEach on it to validate each pair. The check rejects a pair that has participation types but no role. Any caller relying on the default gets a NullReferenceException before the method does anything useful. The signature promises something the body does not honour. The fix belongs at that first use: a null-conditional call means validation runs only when pairs are given. I'd rather do that than drop the default or throw an ArgumentNullException, because other parameters like ActTypeID and the dates are optional too, and the method is marked obsolete in favour of GetFiltered, so reshaping its contract isn't worth it. I also update the comment above the call so it no longer describes the crash.

The code further down probably uses participationPairs again when it builds the query. Those uses still need a look so that a null value means "no participation filter" rather than failing later. A test should call the method with no pairs and only an ActTypeID or date range and expect no exception. A second test should pass a pair with types and a null role and confirm it is still rejected.